The reservation cancel path checks the status against a bare literal 0, which hides what that value means. I want the check expressed in terms of the named Reserved reservation status, so the rule is readable and stays tied to the status definitions instead of a magic number.

Right now, when a CurrentReservationType.Reservation is cancelled, the code throws "Guest is already checked in" whenever res.StatusId is not 0. Otherwise it calls _rep.CancelReservation and alerts success. The comment restates the magic number without explaining it. The intent is that only a reservation still in Reserved status may be cancelled. I compare against (int)ReservationStatus.Reserved instead of 0 and reword the comment to match. This keeps the rule anchored to the enum, so a reader sees the meaning at a glance.

I still need to confirm that ReservationStatus.Reserved actually has the value 0. If it does, behaviour is unchanged. If it doesn't, this is a real behaviour change and needs deliberate review. The cast is needed because StatusId is probably an int. The error message and the other status values stay as they are. A test should pin that a Reserved reservation cancels successfully and that any other status throws InvalidOperationException.